Editing notes in the sequencer pane does not mark the pad as changed, so it can be closed or switched without warning about unsaved work. Clicking the pane should also reliably make the pad's keyboard shortcuts act on that pane, and undo should record these edits consistently with the pad's other edits.

Right now setPaneMode reaches into the pad and sets PaneMode to Seq itself. That puts a second copy of the pad's "which pane is active" logic in this control. The pad already reacts to the control's Enter event, so I want a click to raise Enter through OnEnter(EventArgs.Empty). Focus and click then go through the same handler, and the pad decides what that means. I need to check that the pad's Enter handler does everything the direct assignment did, and that raising Enter on a click without a real focus change causes no harm.

afterEdit calls UpdateTitle(true) but never sets IsDirty, so the title and any close prompt probably never see seq edits as unsaved. I will set pad.IsDirty = true before updating the title. The chord-fitting path elsewhere in the control needs the same treatment. saveUndo will call SaveToUndo(true), matching that other path; I still need to confirm what the flag means on the pad side. A test should check three things: a note drag leaves IsDirty true and the title marked, one gesture produces one undo step, and clicking the pane routes the pad's keys to the seq pane.